Some pages in the app set up reactive subscriptions and bindings when they are activated, but several of these are never torn down on deactivation. On the catalog-style list, the subscriptions that rebuild the flow column template keep running after the page goes away. On the job aid page, a number of command and one-way bindings also outlive the page. Navigating away and back can stack duplicate handlers, keep views alive longer than needed, and cause template reloads or refreshes on pages that are no longer shown. Everything created during activation should end when the page deactivates.

Inside the activation block near the top of the class, two subscriptions react to view-model observables. One watches `PerformDataTemplateLoad` and the other watches `DataTemplateReload`. Each observes on the main thread scheduler and assigns `list.FlowColumnTemplate = this.LoadDataTemplate ()`. The reload handler also calls `list.RefreshRelevantItem ()`. Both results are currently thrown away with `_ =`. The discard silences the warning, but no one ever disposes the subscription. The activation block already has a disposable bag, `d`, for this purpose, and these two subscriptions just don't use it. I'll drop the discards and chain `.DisposeWith (d)` onto each `Subscribe`, so they end together with the rest of the activation scope.

The job aid section further down follows the same pattern. Inside the block using `disposable`, some bindings already end in `.DisposeWith(disposable)`: the `IsRefreshing` bindings, `ListViewVisible`, and `IsRefreshingJobAidList`. Their neighbours don't, which looks like an oversight rather than a choice. The ones to fix are the `BindCommand` for `RefreshCommand` to `RefreshView` (only set up when `Device.RuntimePlatform` is not "UWP"), the `BindCommand` for `FetchMoreJobAids`, and the one-way bindings for `TileColCount`, `JobAidItemSource`, `RefreshCommand`, `ItemTappedCommand` and `FetchMoreJobAidTiles`. I'll attach each of them to `disposable` in the same way as the others.

I also considered keeping a field for each subscription and disposing it in an override such as `OnDisappearing`. That would duplicate lifecycle handling that `WhenActivated` already gives us, and it could diverge from the ReactiveUI activation semantics the rest of the file relies on. Using the existing bags is consistent and easy to check.

There is one behavioural edge to think through. Once these are disposed on deactivation, a template reload raised by the view model while the page is inactive will no longer reach the list. On reactivation the subscriptions are created again, but `WhenAnyObservable` subscribes to the signal, so anything fired while inactive is probably missed. If the template must reflect a change made while the page was hidden, the view model may need to raise the event again on activation. That needs a look. The non-UWP branch only changes in that its bindings are now disposed, and the platform condition itself stays the same.

Beyond this page, the `MessageBus.Current.Listen<AppAction> ()` subscription right after the template subscriptions should be checked to see whether it ends in `DisposeWith (d)`. Other views with similar activation blocks probably have the same leak and are worth a quick sweep.

A test should activate the view, deactivate it, and confirm that firing `PerformDataTemplateLoad` or `DataTemplateReload` no longer sets `FlowColumnTemplate` or calls `RefreshRelevantItem`. It should also confirm that activating a second time produces exactly one template rebuild per signal, not two. For the job aid page, a test should change `TileColCount` or `JobAidItemSource` after deactivation and check that the collection view's `Columns` and `ItemsSource` stay unchanged.